The mouse-position snapping in the main form's section view still reads its snap-to-grid toggle and grid spacing from AppState. Other forms are to move their shared settings off AppState as well. The snapping should use the same source of truth as the rest of the application, so that toggling snap and changing spacing behave the same everywhere.

Right now, after clamping MouseX and MouseY to the current design section's view bounds, the handler checks AppState.SnapToGrid. If it is set, it rounds each coordinate to the nearest multiple of AppState.GridSpacing. The tieback and support forms are being moved to read their shared values from UnitConversions: the material table, the selected load case and the application title. If this handler keeps reading AppState, it will follow a setting that no longer tracks what the user configured. I'll point the check at UnitConversions.IsSnapEnabled and the rounding at UnitConversions.DefaultSpacing. The rounding formula and the clamping that comes before it stay exactly as they are.

One open question is what DefaultSpacing holds. It needs to be nonzero whenever snapping is on, otherwise the division misbehaves. Other readers of SnapToGrid and GridSpacing in this project probably need the same switch. A test should check that with snapping on, coordinates round to multiples of the spacing, and with it off they pass through after clamping.